The monitoring manager does not survive being shut down and initialized again in the same process. After a restart the per-second reset no longer works. A second save can lose the stored statistics of modules that did not register in this run. Statistic totals also count the current value more than once. A stop/start cycle and repeated saves should give the same data as a single clean run.

Right now shutdownManager disposes secTimer. A disposed timer cannot be restarted, so any later initializeManager on the same instance is left without the per-second reset. I'll stop the timer by changing it to Timeout.Infinite on shutdown, and arm it in initializeManager with a one-second due time and period, just after base.initializeManager(). It only starts once the manager is actually initialized, and every initialize starts it again. I should check where secTimer is constructed, so I know it isn't already running from construction. The shutdown comment needs updating to match.

Saving has two repeat-run problems. First, the children of loadedModulesFile.ManagedData that belong to unregistered modules are passed directly into the new "Statistics" tree. If AddChildren reparents nodes, which is probably the case, they get detached from the loaded data, and a later shutdown would no longer find them. Cloning each one leaves the loaded tree intact. Second, the statistic module's saveValues adds the current value to _totalValue and then adds it again when Total is written. I'll drop the in-place accumulation so the current value is only folded in at write time, and fix that doc comment. Tests should cover three things: the timer resets after an initialize/shutdown/initialize cycle, data of unregistered modules survives two saves, and Total is the same after one save or two.